The test helpers duplicate touch input. GameTest's Press only fires a touch along the horizontal axis and hard-codes a pixel scale. Scenes.Tap separately computes the scale from the camera. Tests should fire a single-phase touch at any point, using the same camera-derived conversion as Tap, so the helpers stay consistent.

Right now GameTest.Press(x, phase) converts x to pixels with a fixed 76.8f factor and always sits at Screen.height / 2. Scenes.Tap works out pixels from Screen.height and Camera.main.orthographicSize, then loops over Began and Ended itself. So there are two copies of the touch construction, and they can drift apart if the screen or camera size changes. GameTest also wraps Scenes.Make only to forward to it. I'll move a public static Press(x, y, phase) into Scenes that uses the camera-derived scale, and have Tap call it twice. Then I'll delete Press and the Make wrapper from GameTest.

Call sites in this file, and probably in FlowTests, CombatTests and PathTests too, need using static Scenes. They also need an explicit y of 0f, since Press now takes y before phase. Passing y explicitly means the y offset can't be mistaken for the phase. I should check that the derived scale equals 76.8 under the test screen and camera setup, so existing hit positions don't move. The achievement test should still pin that both skulls are hit and only achievement 0 unlocks.